Several in-game state bugs carry over between games or events. A reloaded game does not start in the middle room. A new game can start with a grown creature. A timed level played after survival mode is not timed. A second overload does not black out and lock for the full time. The creature stops waiting at later empty places. The first breaker plays the right-side sound. Each game and each event should start fresh.

Most of these bugs come from counters and flags that are set once and never cleared. At start, the code zeroes a field called `local`, but the player's room is tracked in `Meu_local`, which is read elsewhere (for example by the corridor script). So a reload probably keeps the last room. The start code also never resets `botoes.conta`, so the creature's growth carries into the next game. The non-survival branch never clears `sobre_ini`, so a timed level after survival probably still runs the survival timer. When an overload ends, `sobrecarga` and `valor_sobrecarga` are reset but `contagem_sobrecarga` is not. So the next overload starts with a used-up count. Once the `espera_local_nulo` wait passes `tempo_em_lugarnulo`, it is never zeroed, so every later empty place releases the creature at once.

I will reset each value where its cycle ends instead of adding a general reset routine. Each reset then sits next to the logic it belongs to. The first breaker's reset should play `son_esquerda`. Tests should cover these cases: two overloads in a row, each blacking out and relocking for about 15 seconds; a creature waiting at a second empty place; a reload starting in room 0 with `feto0` shown; a survival run followed by a timed game showing "5: 00"; and both breaker sounds playing.